The INI file handling in HardwareInfo has two weak spots. Saving can leave the file handle open when writing fails. A file with a key line before any section header makes the parser crash with an unhelpful null error. Failed writes should release the file, and a misplaced key should produce a clear parse error.

When saving, the code opens a StreamWriter on the path, calls WriteTo and then Close. If WriteTo throws, Close never runs. The handle then stays open until finalisation, so the file may be locked or left partly flushed. I'll put Close in a finally block so it runs whether or not the write succeeds. A using block would do the same. The finally block keeps the existing Close call and matches the try/finally style of the other save path being reworked at the same time.

In ParseLine, a Key token calls section.Set directly. If no section header has been seen yet, section is null and the call fails with a NullReferenceException. The writer never emits keys outside a section, so such input is malformed. I'll throw IniParseException with the reader, which carries position context, and not silently drop the key or invent a default section. Tests should check two things: a key on the first line raises IniParseException, and a normal file with a section before its keys still parses.